The test sign-in helper waits for the home page and then answers the "Location Always On" alert only if it happens to be open. If the alert never appears, or appears late, sign-in passes quietly and later steps fail in confusing ways. Sign-in should require that this location alert is the first alert after login, and answer it.

Today SignIn enters the phone number, answers "Ok", types the passcode, taps Login, then waits until Phone.CurrentPage is MainPage. After that it checks Phone.OpenDialog's title and answers "OK" only if the title is "Location Always On". That check is a race. If the alert opens a moment after MainPage becomes current, the branch is skipped and the alert stays open. If the alert never comes, nothing complains. The version-check tests also lead away from MainPage to pages such as UpdateVersionPage or LoginPage, so waiting for MainPage probably doesn't fit them.

On a phone with fresh data the location permission is asked once, so it is always the first alert after login. I'll read it with Phone.Alert(), assert its title equals "Location Always On", and answer "OK". I'm dropping the MainPage wait and the conditional. I assume Alert() waits for the next alert; that still needs a check. With that in place WaitForDialog has no callers, so I'm removing it. I'm also updating the doc comment. A test should prove that sign-in fails loudly when the location alert is missing. The home tests should still reach each page the version check names.